Opening the Access repository and releasing its feature cursor still depend on a ProgID lookup and raw interop release. The workspace factory should be bound at compile time, and COM objects should go through ArcGIS's own releaser, the same way across the editor's code.

Right now this method resolves the Access workspace factory with Type.GetTypeFromProgID("esriDataSourcesGDB.AccessWorkspaceFactory") and hands the result to Activator.CreateInstance. It opens the repository MDB under PathRepositoryLocale, reads the proposals, and in the cleanup path releases featCursor with Marshal.FinalReleaseComObject. A ProgID lookup only fails at run time, and only on a machine where the registry entry is missing or wrong, so a misconfigured install fails late and with little context. The typed AccessWorkspaceFactoryClass ties the factory to the referenced ESRI assembly and is checked by the compiler.

For the release I use ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject in place of the raw Marshal call. The cursor must still be released on every path, so the null guard in the cleanup stays as it is. The same change goes into the other call sites that open Access or shapefile factories or release cursors, enumerators and the geoprocessor. A test should open the repository, read the proposals, and then confirm the MDB is not left locked, including after an exception.